StorageBoxItem compares material quality against a bare 6 in two places, to block combining and to hide the combine mark. If the top quality ever changes, these checks silently drift out of step with the rest of the game. The top-quality check should follow the shared quality definition instead of a literal.

StorageBoxItem treats 6 as the highest material quality in two places. One is the click handler, which shows the "toaster.material.combine.maxquality" toast and returns when isMaterial and materialVO.quality == 6. The other is the mark refresh, which hides mark_m when count < 4 or quality >= 6. Nothing ties that 6 to the game's quality scale, so a reader has to trust the comment. I'll compare against ItemQualityConstants.MAX, cast to int because materialVO.quality is an int. I'm assuming MAX currently equals 6, which I still need to confirm in the enum, or behaviour changes.

I'm keeping the two comparisons as they are. The click path uses equality and the mark path uses >=, so only the constant gets swapped. Other files are getting the same treatment for their literals, such as storage tabs, march sub-types, trap unit type and skill types. A test should confirm that a top-quality material still shows the toast and hides the combine mark, and that a lower quality with at least four items still shows it.